When a meter upload carries a missing or too-short reading array, the meter is still changed: its last update time and last value are overwritten (with scaled readings) before the request is rejected. A rejected reading should leave the meter exactly as it was. The same length rule should apply in one place, for single meters and for each phase of a three-phase meter.

Today the per-meter method that takes `dto.Data` does several things before it checks the length. It scales the array in place with `PlusDataByCoefficient`, then sets `meterInfo.LastUpdateTime` and `meterInfo.LastValue`, and only after that tests `dto.Data.Length < 5` and returns "Invalid data length.". So a short array still stamps the meter with bad values. A null `Data` never reaches that check; it would probably fail inside the scaling call instead. `UploadData` hides part of this for three-phase meters: when `TypeId == 3`, it checks that the first three arrays are non-null and hold at least 5 values.

I'll move the null-or-shorter-than-5 check to the very top of the per-meter method, before scaling and before anything reads the meter. That makes the method guard itself for every caller. It also makes the per-array test in `UploadData` redundant, so I'll cut that test back to the null and count check on `Datas`, which still returns "Invalid Datas". I prefer this to keeping both checks, because two copies of the rule could drift apart.

Tests should cover three cases:
- A 4-element array returns "Invalid data length.", leaves `LastUpdateTime` and `LastValue` unchanged, and leaves the caller's array unscaled.
- A null `Data` gets the same message rather than an exception.
- A three-phase upload with fewer than three arrays still gets "Invalid Datas".